On the delivery screen, a customer can pick a pickup point, then change the city. The pickup list empties, but the earlier choice still counts as selected, so the pickup payment button stays enabled. The customer can go to payment with a point that belongs to the old city. After a city change, the earlier pickup choice should be fully dropped and payment should be blocked until a new point is chosen. A job test should cover this flow.

In the delivery view model, ResetPickupItems clears PickupItems and then saves the now-empty list through PreferencesProvider. It does not touch _selectedItems, which probably holds the current pickup selection in slot 0. AllowPaymentButtonPickup probably depends on that slot and not on the list. So after the city changes, the list is empty but the stale selection survives, and the button stays enabled. I still need to confirm the exact condition behind AllowPaymentButtonPickup.

The smallest fix is to set _selectedItems[0] to null inside ResetPickupItems, right after the clear. Every path that resets pickup items then drops the selection as well. The other option is to clear it in the city-change handler, but that would leave any other caller of ResetPickupItems with the same bug. I should check that nothing reads slot 0 during the reset and expects it to be non-null. I also need to confirm that the button state is recomputed once the selection goes null.

The test goes in DeliveryJobs. It signs in and navigates to DeliveryViewModel with an empty BasketOrderBundle. Then it opens SelectPickupAddressViewModel, picks the first item and confirms, and waits until AllowPaymentButtonPickup is true. Next it runs ChangeCityCommand, selects "Астана" in CityViewModel and runs NextCommand. Finally it waits for three things together: CityString is "Астана", PickupItems is empty, and AllowPaymentButtonPickup is false. The last condition is the one that fails today.